The NHibernate mapping covers only part of the database. Tables such as the app-update ones, staff, staff groups, department–ward pairs, specimen, exam class, subclass and perform-dept dictionaries, operating rooms, lab sheets, sketch class index, information and update history have no mapped entities. As a result, data-access code, for example the lab sheet loader, cannot query them through HQL. These tables need entity classes and identifier mappings so they can be loaded the same way as the existing ones.

Right now the mapper in ModelMapping registers an identifier for each entity one at a time. Entities with a composite key, like VitalSignsRec, Orders and CareReport, use ComponentAsId on their Id component. It then compiles mappings for every exported type that IsEntity accepts. I'm adding entity classes for the missing tables. Without an identifier registration, the convention-based compile probably either fails or guesses the wrong key for the new ones. So each new class needs an explicit line next to the existing ones. Where the table has a single natural key I map it with Id: AppName for AppUpdate, EmpNo for StaffDict, LabSheetId for LabSheetMaster, RoomNo for OperatingRoom, and so on. Where the key spans several columns I give the class an Id component deriving from CompositeKey and use ComponentAsId. This covers AppUpdateInfo, ChargeTypeVsIdentity, ExamRptPattern, ExamSubclassDict, Information and StaffVsGroup.

Some choices are judgement calls. ExamPerformDeptDict has ExamClass and ExamSubClass, but I key it on PerformDept alone. UpdateHistory is keyed on a nullable UpdateTime, so duplicate timestamps would collide. These should be checked against the real table constraints. The component key classes need to be in place before the mapper compiles, together with the DAO that consumes LabSheetMaster. A test should compile the mapping, check that each new entity has the intended id or composite id, and run a trivial HQL query against LabSheetMaster.